When the first row of a report has no result id, the "previous row" used for comparisons is not reset, so stale or missing data can leak into the report. Separately, image cropping should return the whole image when the reference point's X is zero, instead of a distorted crop.

Right now, when the loop is at the first row (num == 0), ReportUtils.resultOld is assigned only inside the ResultId.HasValue branch. A first row without a result id leaves resultOld holding whatever it held before, which is probably left over from an earlier pass, or null. The other report builder repeats the same index == 0 pattern in four places and needs the same fix. I will assign resultOld before the check, so every first row seeds it. The assignment inside the branch becomes redundant but harmless, so I leave it. A test should start with a first row that lacks a ResultId and confirm resultOld is that row.

In the crop routine, a point.X of 0 probably means no usable anchor was found. In that case the margin arithmetic still builds a crop rectangle from cropRect, so the result can be an odd crop. I will return early with a clone of the full image bounds in the same PixelFormat, rather than adjusting the clamping. A test should check that point.X == 0 gives an image of the original size and format, and that nonzero X still crops.